When a driver gets a "CustomerTaxiRequest" push, or a customer gets a "TaxiRequest" push, the app can fail or misbehave. It opens the taxi pages and notifies listeners off the UI thread. Both cases should show or queue their page and send "TaxiRequested" on the main thread, so the screens appear reliably.

In the notification handler, the "CustomerTaxiRequest" case awaits GenericOrder.GetOrFetchOrderAsync and then builds a TaxiMapDirectionTaxi page. Depending on QueueModals, it either adds that page to PendingModalDisplayPages or displays it, then calls SendToMessageCenter("TaxiRequested"). The "TaxiRequest" case does the same with CustomerTaxiArrivingPage. These handlers probably run on a background thread, either a push callback or the continuation after the await. Xamarin.Forms pages must be built and pushed on the UI thread, so I wrap each case's page creation, queue-or-display, and message send in Device.BeginInvokeOnMainThread.

I leave the await outside the lambda so the fetch still runs off the UI thread. I keep the send inside so listeners fire after the page is handled. Because the block is queued, break does not wait for it to run. The other cases, such as "CustomerCancelTaxi" and "CancelTaxi", still need a look for the same problem. A test should raise each notification from a background thread and check that the page is created, that it is queued or pushed according to QueueModals, and that "TaxiRequested" arrives without a threading exception.